Buying from the shop should only take payment and deliver the item. Today each item can also refuse the purchase, such as a character already unlocked, full lives or a fully upgraded item, and return its own "unavailable" outcome. That duplicates a decision that should be made before a purchase is offered, and it adds an extra receipt state every caller must handle.

Right now BeginBuy first asks the virtual UnavailableReason and, when it is non-null, completes with a Receipt whose status is Unavailable and which carries that message, without charging. LivesPackShopItem, CharacterShopItem and UpgradableShopItem each override it. I want ShopItem to cover only price, payment and delivery. So the hook goes, the early return in BeginBuy goes, the three overrides go, Unavailable leaves ReceiptStatus, and the class summary stops saying the kinds decide when an item can no longer be bought. Callers that switch on the status or read the message probably need a look.

The tests that expect Unavailable on a second character purchase, on a lives pack bought while lives are full, and on a sixth upgrade have to go or be renamed. The remaining tests still cover charging and delivery. One edge case needs a look: UpgradableShopItem.PriceFor returns null once the level reaches prices.Length, and BeginBuy reads cost.currency straight away. With the gate gone, something must stop that call from being reached.